The battle screen's controller keeps state that nothing seems to use. It records each circle's actor ID, position, active/shown flags and alpha. It also counts alive mobs for the top of the screen, gathers battle-item skill IDs and remembers PvP special-skill costs. None of it is drawn. All this bookkeeping makes the controller look as if it drives a display it does not have, and it hides the parts that matter. I want only the real state left: the party circles with their SP gauges, the focused actor, full auto and fast forward. Existing callers should keep working.

Right now the controller does a lot of recording. AddActorUIObj fills in an ActorUIObj with the actor ID, position, active, initial-active and shown flags. ResetActorUI restores each circle's active flag from m_bInitActive and sets its alpha back to 1. ShowUIObject writes m_bShow. TwAlphaActorUI sets m_fAlpha to 0.5 or 0, and TwAlphaGVGActorUI just forwards to it. OnTweenYGroupActorUI copies m_bActive into m_bShow. OnNotifyCheck calls UpdateTopUI, which copies AliveMobNum from DnmAIModule into m_nAliveMob. LoadBattleItem loops over BattleItemManager.GetSkillID until it returns a non-positive value and stores the IDs. AddPvPSkillValue stores the special attack's n_COST per creature, or 0 when there is none.

As far as I can tell, none of these fields is read for anything that affects the battle. The screen is plain state and nothing is drawn. So these are writes with no readers, and the class comment's mention of "the top counters" promises something that does not exist. Before I remove the fields, I still need to search the project to confirm that no other code reads m_nAliveMob, m_listItemSkillID, m_dicPvPSkillValue or the ActorUIObj fields.

I am keeping the public methods as empty bodies instead of deleting them. The AI, the tween hooks and the PvP/GVG paths probably call them from many places. Deleting them would spread this cleanup across unrelated files for no change in behaviour. The signatures stay as they are, including TwAlphaGVGActorUI's GVG_SHOWSUPPORT parameter. I will not turn the bodies into guard-only checks either, because the GetActorUIObj lookup existed only to write the fields I am removing.

In ActorUIObj, only m_bInitActive and m_SpSkillData remain. AddActorUIObj still sets the initial-active flag and still builds the SP gauge from the creature's special attack, and that gauge is the real state. The gauge's m_bReady goes away, since IsFull already answers the same question when asked. SetActive becomes empty, which is consistent with ResetActorUI no longer calling it. The UnityEngine import in that file goes too, because Vector3 was its only use there. AddActorUIObj keeps its Vector3 vPos parameter for callers, even though the value is no longer stored.

The edge cases are small. LoadBattleItem no longer queries BattleItemManager at all. If GetSkillID had side effects, that would be lost, so it is worth a glance, though it is probably a pure lookup. UpdateTopUI now does nothing. The drop manager's popup, which used to call it, also becomes a no-op, so the two changes match. Calling any of the emptied methods with an unknown actor ID was already harmless and stays harmless. The next-party-member lookup and m_listActorID ordering are untouched.

A test should check that AddActorUIObj still attaches an SpSkillData with the special attack's data when the creature has one, and attaches none when it does not. It should confirm that the next-member query still walks the circles in order and returns 0 when nobody is left. It should also show that ResetActorUI, ShowUIObject, the alpha calls, OnNotifyCheck, LoadBattleItem and AddPvPSkillValue can be called with any input without throwing. Beyond that, the project compiling with the fields gone is the real check that nothing depended on them.